On the sale screen, scanning the barcode of an "option sale" event does nothing useful today. This is a promotion defined in SleCode with SleIO 3, with its products listed in SleGods. The event barcode just goes in as an ordinary goods line, and the event's products already in the basket get no discount. Scanning the event barcode should apply the promotion to the matching goods, using the event's calculation mode. Scanning the same event a second time should be refused with an "already applied" message and leave the total unchanged, so the discount can't be stacked.

After a line is filled and the per-goods discounts have run, the line-add path applies the Slw/Slg/Slh discounts and then calls gtDisplay. Nothing checks whether the scanned barcode is itself an event key. So an option-sale barcode becomes a plain goods line, and the discounted goods keep their full price. I want the line-add path, after the Slh step and before gtDisplay, to ask Slw whether this barcode and the current customer (Cde.CstRead.GcCcdKey) match an option-sale event. I would pass the running Pan.GcTotHab, probably because amount conditions may depend on it. If the read returns at least one match, the line belongs to that event.

For a matching event, I first check with Sla whether the same event key and selection mode are already in the basket. If so, I raise the error the same way other refusals do here: I set Com.GsErrTitle to "이미 적용된 행사", fill the barcode, and zero the error count. Then I clear the line with Pan.gtSprVarsClear, show GdsNewFrm, and return before anything is recomputed. Otherwise I store the event key and selection on the line in Pan.GcSprSleAppsKey and Pan.GiSprSleAppsSel. Then I dispatch on GiSlaSelt 0–3 to the matching Sla compute routine; modes 0 and 3 also take the GiSlaPNot flag. I keep the per-mode split rather than one generic routine, following the SleSelt style the new inline comment mentions.

The duplicate-goods search loop also needs a change. It matches lines on the same goods key and unit price so quantities can be merged. A line that carries an event key must not be treated as a mergeable goods line, or a rescan could merge into it. So the loop skips any line whose GcSprSleAppsKey is non-zero. The new per-line arrays in Pan need checking too. They must exist, gtSprVarsClear must reset them, and the cash write must persist them, since the test reads PcgSleAppsKey and PcgSleAppsGdsComp from PanGods.

The test should set up event 9003 with a 10% discount on goods key 1, with the store setting SleAppsSelt at 1. It then scans two goods and the event barcode. After that, line 3 should carry key 9003, line 1's amount should drop to 900, and the total should be 3400. A second scan of the event barcode must open GdsNewFrm and leave three lines and the same 3400 total. After paying, the stored sum should be 3400 and the event row should record a discount of 100.